Area unlocking misbehaves once a player holds 256 or more energy stones of a colour. A count of 256 is treated as zero, and 300 as 44, so areas can lock again. Large stone counts should unlock areas just as smaller qualifying counts do.

In UnlockAreas I read the red, green and blue stone amounts from UserData.GetItemAmount and cast each to byte. The existing comment admits the cast keeps only the low 8 bits. A player with 256 stones of a colour is compared against the area goals as if they had none, so area flags get cleared for players who clearly qualify. The fix is to hold the counts as int, which is what GetItemAmount already returns. Clamping to byte or checking for overflow would keep a pointless limit. Nothing else in the method depends on the narrow type. The area 4 → 3 → 2 cascade comment still holds, and the comparisons only get correct operands.

For tests, I'd add a case with 256 of each colour to AreaFlagsAreRewrittenFromTheStonesHeld that expects all three areas open, since that is exactly the value that used to wrap to zero. The level-complete screen also shows stones needed, so it probably reads the same counts. I'd add a further level-complete case alongside, though it uses small counts and only pins down ordinary behaviour.